The implementation classes under NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo by its short name in their TypeInfos property. That lookup should always reach the framework's own Main class, even if a same-named type appears in a closer namespace, so the build cannot break or silently bind elsewhere.

Right now TypeInfos in impl_35dc_hkpShapeRayCastCommand__MustEndWithSemiColon returns Main.GameInfo.GetTypeInstanceInfos(13788u). The unqualified Main is resolved by searching outward from the innermost namespace: NetScriptFramework.SkyrimSE.Implementations first, then NetScriptFramework.SkyrimSE, and only then NetScriptFramework. Any type or namespace called Main in one of the inner namespaces would win that search. The likely result is a compile error, or a call to the wrong GameInfo. Writing NetScriptFramework.Main removes that doubt. The same edit is needed in every sibling implementation file that uses this TypeInfos pattern, including the ones with ids such as 15747–15762, 3678–3696 and 0x0f5a. I expect there are more, so I still need to search the project for any remaining bare Main.GameInfo uses.

I could add a per-file using alias or use global::. An alias adds a line to hundreds of files for no gain, and global:: is stricter than needed unless something named NetScriptFramework is ever nested inside. Full qualification is the simplest form to apply the same way everywhere. Behaviour must not change. A check should confirm that the project builds and that TypeInfos still returns the entries for 13788.